A set of shared service and settings classes has moved to the Velrato naming, as VelratoSessionContext already has. This part of FrmMain still calls them by their old Sila names: the private-features check, the workspace authorization service, the workspace reference cache and the connection settings. Until these call sites follow the rename, the main form is out of step with the classes it uses and probably will not build. Only the references should change. The sync center gate and the branch refresh must behave exactly as they do now, with the same checks in the same order.

Today `BarWebSyncCenter_ItemClick` opens the sync center only if three checks pass in turn, joined with AndAlso: `SilaWebAvailability.IsAvailable`, then `SilaPrivateFeatures.IsEligible()`, then `PermissionLicenseAllowed("BarWebSyncCenter", True)`. `RefreshBranchSession` and the branch-switch path both call `RefreshBranchStatus()` first and then clear the data-scope cache and the reference cache, in that order. `RefreshBranchStatus` reads `LocalCopy` and `LocalCopyActive` from the connection settings. The problem is naming, not logic. The private features, workspace authorization service, workspace reference cache and connection settings classes now carry the Velrato prefix. The sibling FrmMain partials are being moved to `VelratoPrivateFeatures`, `VelratoWorkspaceAuthorizationService`, `VelratoWorkspaceReferenceCache` and `VelratoConnectionSettings`, so this partial has to follow.

The rename is selective, so I can't replace the prefix across the whole file. `SilaWebAvailability`, `SilaBranchMode`, `SilaBranchLocalProfile` and `FrmSilaSyncCenter` keep their names here. The other partials also keep `SilaBranchSession`, `SilaBranchFallback` and `SilaMainShellMode`. A blanket replace would break all of those, so I change only the four class references, one call site at a time. I also keep each expression exactly as it is. The AndAlso chain must still stop before the permission check when eligibility fails. The local profile must still be read before `LocalCopyActive` is tested alongside the null check. The cache invalidations must still follow the status refresh, as the comment in the branch-switch path says.

Elsewhere, the other FrmMain partials and FrmSetting need the same treatment for the types they use. I'll still search the project for leftover old names such as `SilaConnectionSettings` or `SilaWorkspaceReferenceCache`. A clean build is the first check. Beyond that, a test should show that a branch refresh still clears both the data-scope and reference caches after the status update. It should also show that the sync center stays closed when the private-feature check is not met.